The SSH channel tool window subscribes to the session's `Disconnected` event, which the session type is moving away from. The window still has to notice a dropped SSH connection and react, and it must unsubscribe cleanly when it closes.

When the helper target is a `FileSystemHost`, `SshChannelToolControl` takes its `Connection` as `m_Session` and attaches `OnDisconnected` to `Disconnected`. On teardown it detaches the handler from the same event, provided the session is not null. `SshConnectionInfo` now signals the loss of a connection through `ConnectionLost`, so both places have to move to that event. It is other files that carry the wider rename work; the `AppHost.ShowDialog` call is one example. I keep the handler name `OnDisconnected` so the rest of the control stays as it is.

Subscribe and unsubscribe must name the same event. If they don't, closing the window leaves a handler attached to a session that lives longer than the window, and that handler can fire into a disposed control. I still need to check that `OnDisconnected`'s signature fits the delegate type of `ConnectionLost`. A test should raise `ConnectionLost` and confirm the control reacts. It should also confirm that after teardown, raising the event again no longer reaches the control.